The grid's views collection can only be indexed. There is no short way to add a fresh report view and get its position back, and no way to keep a set of views between sessions. Users who arrange views, for example a card view with a wider caption column, lose that setup when the form closes. I want the collection to add a new view and return its index. It should also save its views to a file and load them back, as XML through SaveXmlFile/LoadXmlFile or as a compact binary file through SaveBinaryFile/LoadBinaryFile. Each view must return as the same kind with its settings restored.

Today the collection class offers only a typed indexer over its base list, casting to nxGridView. Nothing records which concrete view types it holds or what their settings are, so a layout cannot outlive the instance. Adding a report view means constructing an nxReportGridView, adding it, and then working out its index. AddNew will do that in one call and return Count - 1.

For saving I plan to describe each view by its concrete type's FullName plus name/value pairs for its properties. Views behave like controls; nxCardGridView calls Invalidate in its setters. That makes XmlSerializer or type-level serialization a poor fit. Those would need attributes or parameterless public shapes on every view class and would pick up control state I don't want. Going through TypeDescriptor with BrowsableAttribute.Yes gives me the same property set a designer shows. I then keep only properties that are writable and whose converter can go to and from string. The text uses the invariant culture, so a file saved on one machine reads back on another. The expression-bodied overrides such as ShowHeader and ShowFooter on the card view are read-only, so they drop out. CaptionWidth and CardWidth are kept.

Loading resolves the type name in nxGridView's own assembly with throwOnError set. An unknown type fails loudly instead of silently producing nothing. Activator creates the instance. Each stored name is looked up again through TypeDescriptor. A missing or now read-only property is skipped, so files written before a property was renamed or removed still load. Properties are applied in file order. Any setter that depends on another property already being set could be sensitive to that order, and I should keep that in mind.

The binary format mirrors the XML one: the view count, then for each view its type name, the property count, and name/value string pairs. Both writers go through the shared StoredProperties helper so the two formats cannot drift. There are some edge cases. A null property value probably converts to an empty string through the converter, but if some converter returned null, BinaryWriter.Write would throw, so that needs a check. In the XML loader, Clear runs only after the document has parsed, so a malformed file leaves the current views untouched. The binary loader clears before reading, so a truncated file leaves a partial list. So does a type-resolution failure midway through either loader. I'll accept this for now but should note it.

Nothing else strictly has to change for this. The grid-level additions going in alongside, such as AddDefaultColumns, AutoGenerateColumns and DefaultRow backing nxGridRows.DefaultSize, are independent. It still needs a look whether adding views through Add wires them to the grid the same way the designer path does. Otherwise loaded views may not react until the grid refreshes.

A test should round-trip a card view with non-default CaptionWidth and CardWidth through both SaveXmlFile/LoadXmlFile and SaveBinaryFile/LoadBinaryFile. It should assert that the count, each view's concrete type and those values come back. It should check that an extra unknown attribute in the XML is ignored. It should check that an unresolvable type name throws. It should also confirm that AddNew returns the index of an nxReportGridView that the indexer then yields.